Before the KUF/KIF books are rewritten and compacted, the step that closes a running ePDV program can fail under Mono. Enumerating every running process and reading its name throws if one of them exits at that moment. This breaks the operation, and it can break the tests that drive this form, for no real reason. Closing ePDV should work reliably whatever else is running.

Today, after the user confirms, the form walks System.Diagnostics.Process.GetProcesses() and reads ProcessName on each process, killing the ones named "ePDV". The intent is that e-VAT holds no handle on its database while rows are rewritten and the file is compacted. The problem is the name read. Under Mono, asking for the name of a process that ended after the list was taken throws, so an unrelated short-lived process can abort the whole operation. The chance of that rises with how many processes there are.

I'll ask the runtime only for processes named "ePDV" with GetProcessesByName. That way we never read the names of processes we don't care about. I'll keep the ProcessName check inside the loop as a harmless guard, and add a note to the comment explaining why the lookup is by name. An ePDV that exits between lookup and Kill is still possible, so that path probably needs a look. A test running the KUF/KIF flow with no ePDV present should pass without error.